Choosing Exit from the tray menu currently kills the process abruptly. On Mono the tray icon is left to its finalizer and touches X11 during shutdown. Exit should close the window normally, dispose the tray icon and let the app shut down cleanly.

Today CloseToolStripMenuItem_Click sets blnCloseApp and then calls End, which stops the process at once without raising FormClosing or running any cleanup. Nothing disposes nicCloudConsole. Under Mono the NotifyIcon is not held by the components container, so the only thing that would ever clean it up is its finalizer, and at shutdown that finalizer reaches X11. I want an orderly exit. I'll keep setting blnCloseApp first, because the FormClosing handler probably cancels the close unless it is set. Then I dispose nicCloudConsole explicitly and call Application.Exit in place of End. Application.Exit does raise FormClosing, the window closes, the message loop ends, and Main returns.

The test opens the window and hooks the tray icon's Disposed event. It clicks the menu item, pumps events, and then checks that the form is disposed and the icon's Disposed event fired. Since End would kill the test host, the old behaviour could never have been tested this way. The test resets blnCloseApp in a Finally block so the global flag doesn't leak into other tests.